Mirror state currently travels as one digit ("0" none, "1" along the length, "2" along the width, "3" both). Saved layouts also seem to come back unmirrored in the 2D plan and in 3D. Mirror state should instead be two digits "XZ", one per axis, each 1 when mirrored ("00", "10", "01", "11"). Products, doors, windows and holes should then be built mirrored as their FlipStatus says.

Today MirrorValue and FlipStatus use single codes: "1" for a flip along the length, "2" for the width, "3" for both. To read either axis you have to know the whole table. The 2D builders (CreateOpeningGObj and CreateProductGObj) and the 3D PlaceOpening never look at FlipStatus. Because of that, a mirror only shows up when it is applied as a live edit, and not when a layout is rebuilt from data. I'm switching to a two-character "XZ" string, each digit 1 when that axis is mirrored. The ParamsAry comment will describe it. A single helper, ChangeProduct.FlipSigns, turns the string into a pair of ±1 signs. In 2D those signs become localScale x and y. In 3D they map to x and z, with y left at 1. I'm choosing one shared parser over more switch tables so the 2D and 3D paths cannot disagree. Openings need the extra flipStatus parameter passed in from the door, window and hole DTOs.

The tests pin down the new encoding. In 2D, a product mirrored with "10" stores "10" and has localScale.x of -1. A door mirrored with "01" stores "01" and has localScale.y of -1. The 3D tests do the same with "10" on a door and on a product, both giving localScale.x of -1. Edge cases need a look. Old data may still hold "0"–"3", and FlipSigns may get null or empty strings on old records. Those should probably fall back to unmirrored rather than throw. The rebuilt plan and the CAD export path should also carry the two-digit value through unchanged.